The playground's advanced machine configuration import no longer builds against the updated notification and localization APIs that the rest of the tooling app now uses. The notification priority it passes is no longer one the notification service offers. The typed resource members it looks up by `nameof` are probably no longer available either. When an imported configuration is invalid, or the model number or manufacturer cannot be worked out, users still need to see the same localized messages and "not specified" text. The page should compile again and behave as it does today.

Today the import handler uses `ScopedNotificationService.Notify` to warn when the configuration is invalid, passing `NotificationPriority.Low`. The same page falls back to a "not specified" string for the model number, and for the manufacturer when the number in the config file matches nothing known. Both the warning text and the fallback come from `this.R[nameof(this.R.Machine_Notification_InvalidConfiguration_Text)]` and `this.R[nameof(this.R.Common_NotSpecified)]`. Those lookups depend on `R` exposing typed properties with those names. The other pages being moved in step now use `Info` in place of `Low`, `Normal` and `Medium`, and `CustomerConfirmation` for confirmation prompts, so the old member is probably gone.

For `Low` I use `Info`, which matches the informational, non-blocking nature of these warnings. For the resource lookups I switch to plain string keys with the same text. The key names stay the same, so the resource files themselves need no change. That fits the existing `this.R["AdvancedMachine_ImportConfiguration.Text"]` call in this file. It also avoids depending on generated properties that the current type of `R` may no longer have. The cost is losing compile-time checking of the keys, so a typo would only show up at runtime. I still need to confirm that both keys exist in the resource files.

Both invalid-configuration branches need the same edit, and so do both "not specified" fallbacks: the null-coalescing `ModelNumber` path and the final return in `GetManufacturerNameFromConfiguration`. A test should import a malformed configuration and check for one `Info` notification with the localized invalid-configuration text. It should also load a configuration with no metadata and an unknown manufacturer number, and check that both fields show the localized "not specified" string.